Modifying a MoneyLook bank through the business process currently fails: the entity's method for taking on the updated bank setting throws NotImplementedException. After a modify, the returned bank should carry the bank setting that was actually stored, so callers can read its assigned Id.

Right now BEMLBank.UpdateBankSetting just throws NotImplementedException. The modify flow of the bank business process probably stores the RegistTargetBankSetting and then hands the stored setting back to the entity through this method, so the exception makes the whole modify path unusable. The fix is for the method to assign the given setting to RegistTargetBankSetting. That way the entity holds the persisted instance, including its generated Id, and not the caller's unsaved copy. BEMLCard.UpdateCardSetting has the same throwing stub and the same shape, so I set RegistTargetCardSetting there in the same way. I also document both methods in the same Japanese summary style.

For the test, I build a setting with a concrete MLAccountId for system 502 and run it through CreateBPMLBank().Modify. I then look up the stored setting via CreateBCMLBankSetting().Find with SystemId 502. The test pins two things: the returned bank's setting has the same Id as the one found, and its Number is still "2345678". A card-side test would be worth adding later.